Several chart classes carry comments that read like bookkeeping notes rather than explanations. They cite file paths and line numbers that mean nothing to a reader. Some even call fields "declared nowhere" right above their declarations. Please strip these notes and keep only what explains the code, so the sources stay readable and are not misleading.

In LegendBoxObject, a comment sits above m_rectLegendBoxTitleText and m_rectLegendCheckBox that only says where the fields were gathered from. The comment over the legend mouse-handling region mixes the same kind of path-and-origin talk ("declared nowhere", "no part's first commit") with the one part worth keeping. That part says the chart fills m_rectLegendCheckBox and m_rectLegendBoxTitleText when it draws the entry, and that the legend box's mtxgb and mtxgc report visibility and title-state changes. I will drop the field note and cut the region comment down to those two facts. IsInside and the fields stay exactly as they are.

The same clean-up belongs in the other view and annotation classes that carry matching notes. These are View3D, ViewPie3D, ViewXY, YAxisSegment, ErrorBarSettings, PersistentSeriesRenderingIntensityLayer and Annotation3DBase. Where a note also says who sets or reads a field, I keep that part and rewrite it plainly. Deleting every comment outright would lose those useful hints.

No code changes, so behaviour cannot move. The only check is that the project builds with no diagnostics beyond what it has today.